The phone-number section of this registration view keeps its dial-code selector in a field named DailCodeLabel. The name is misspelled, and it calls a Picker a label. It sits beside a real label, CountryCodeLabel, so readers can mix the two up. The field should get an accurate, correctly spelled name. Behaviour and layout stay exactly as they are.

The field is a Picker. It starts hidden, its ItemsSource is bound to "CountriesList", and it goes into the horizontal phone layout just before CountryCodeLabel. Elsewhere the same page probably uses it in two ways: a tap gesture calls Focus() on it to open the list, and a SelectedIndexChanged handler casts the selected item to a country. "Dail" is a typo, and "Label" suggests it is just another label next to CountryCodeLabel. I am renaming it DialCodePicker. That matches what it is and follows the Picker suffix convention instead of copying the "Label" one.

This is a rename of a private field only. The declaration, the constructor setup, the binding call, the Children.Add, and the focus and selection-changed references in the other part of the class all have to change together, or the build fails. That is the main safeguard. I'm leaving AutomationIds, the binding path and the handler logic untouched, including the null-cast issue a comment already flags. There is no new behaviour to test. A successful build plus the existing UI tests passing is enough.